Resource directory folders in the CMake project tree do not behave like the tree's other editable nodes. Selecting one and using the normal delete or remove command does not remove it from the project, even though the code to drop it from the target's stored settings and reload the project already exists. I want these folders to support "remove from project" through the standard tree commands, updating the stored settings and reloading. Renaming should stay unavailable, and no option to delete files from disk should be offered. This keeps resource directories consistent with the rest of the tree.

Right now ResourceDirectoryItem derives from FolderItemBase and implements IBrowsable and IItemProvider. The IBrowsable members are ResourceKind (always ResourceFolder), a null Description, a CanRename property that returns false, and ResourceUrl, built as "rsrc://" plus Path2.Value. The removal logic sits in RemoveFromSettings(bool removeFiles). It looks up the target's CMakeTargetSpecificSettings by target name, using an empty name when the target is missing, edits them, and calls project.ReloadProject(true). RenameItem throws NotSupportedException, and NotifyRenamed does nothing. The tree's delete and rename handling probably goes through a different editable-node contract, so none of this is reached from the UI.

I plan to have the item implement that editable contract directly rather than wrap the IBrowsable members in an adapter. The existing bodies then become the contract's methods: the removal body becomes Delete, RenameItem becomes Rename and still throws, and NotifyRenamed becomes an empty OnSavedAs. CanRename becomes a method that returns false. GetEditLabel returns null. GetSupportedDeleteFlags returns only RemoveFromProject, so the UI should never offer deleting from disk. The URL becomes FolderPath, keeping the "rsrc://" prefix but reading Path2.Path instead of Value. I still need to confirm that BrowseSettings exposes Path and that it holds the same string.

The neighbouring code is being updated around the same time. OutputsGroup becomes OutputList, VirtualSourceFolderItem moves to VirtualFolderNode, and the root node becomes ProjectItem2. Whatever calls the old IBrowsable members on this class needs checking. A test should check several things. Delete should remove the directory from the right target's settings, including the case where the target is missing and the lookup uses an empty name, and it should trigger a reload. The supported delete flags should be exactly RemoveFromProject. CanRename should be false. FolderPath should have the expected prefix and path.